When the standard order operation names are exported to Excel, the stored name is placed only in the "zh-Hans" row. If the names were fetched in a different language, that language's row stays empty and the Chinese row gets the wrong text. The export should put the stored name in the row for the language it was fetched in.

The export builds one row per entry in languageViewModels for each operation. Each row holds the OPCode and the language value. It writes dto.SettingMultilingual.Name into cell 2 only when SettingMultilingual is non-null and the row's LanguageValue equals the literal "zh-Hans". The names are probably retrieved for a specific language, and languageCode is probably that language. With the current code, a non-Chinese export leaves that language's name cell empty and puts the name in the Chinese row. A re-import would then assign the text to the wrong language.

I am replacing the hard-coded literal with languageCode so the name goes to the row for the language it came from. I also need to update the comment to match. All other rows still get no cell 2, and the null check on SettingMultilingual stays as it is. I still need to confirm that languageCode is in scope here and uses the same format as LanguageValue, for example "zh-Hans" and not "zh-CN". A test should export with a non-Chinese languageCode and check that only that language's row has the name.